The world boss window does not reflect what the server reports. When the server sends the bosses' status (respawn times, follow flags), or confirms that the player followed or unfollowed a boss, nothing happens on the client. The boss list and detail should update so players see current timers and follow state.

NetManager's registration list ties server commands to handlers, but nothing is registered for the boss status reply (2119) or the follow reply (2120). Those messages arrive and are dropped, so ActiveManager never gets fresh boss records and UIWorldBoss keeps stale data. I am adding two registrations next to OnBossDeathLog, plus message classes and handlers. The status handler stores each BossServerInfo through ActiveManager.SetBossInfo and sets UIWorldBoss.refreshAll. The follow handler calls UpdateBossGZ and sets NeedRefreshID for that boss. I reuse those existing static flags instead of reaching into the window directly, because they work even when the window is closed. BossServerInfo needs member attributes and a parameterless constructor so it can be deserialized.

One subtlety: when refreshAll is set, ShowDetail(CurShowBossID) is called with the boss already on screen. That probably short-circuits, so I clear CurShowBossID first to force a redraw. A test should open the boss window, send the status and follow replies, and check that the timers and follow marks change.